Two small helpers in BRARORIA.DBModule call into the business layer by reflection, and each first stores the result in a throwaway local before returning it. The wanted outcome is plainer code that does exactly what it does today. This is housekeeping that makes these methods easier to read.

Right now both methods build an instance of BRARORIA.BLL.Extend.BaseBussnies from the BRARORIA.BLL assembly through CreateInstance, passing this. They call GetGuids or GetKey with InvokeMember, put the result in a local object called returnvalue, and then return it cast with as to string or string[]. The local only passes the value along. I plan to return the InvokeMember result cast with as directly. The behaviour stays the same: a null result or one of the wrong type still comes back as null rather than throwing. I am keeping the as casts rather than using direct casts, because a direct cast would throw on a mismatch and change what callers see.

A related GetFKey method has the same kind of cleanup, where list1 becomes keys. It needs no logic change. No tests should need to change. If any tests already exist, they should still find that GetGuids and GetKey return the business layer's values unchanged, and that a null from the invoked method gives null back.